Restarting the tower (unlimited) mode after climbing past its fifth level does not rebuild the saved level correctly. The restart should load the player's saved level, here level 7, so a restart continues where the player left off.

In the tower, the first five levels are treated differently from the later ones, which the test comment says are drawn from a set of nine. The saved state holds NewUnlimitLevel and NowUnlimitLevel. A restart from the tower screen probably works out which level to rebuild, and past the fifth level it either takes the wrong level or builds nothing at all. The fix belongs where the restart picks the level. I want it to follow the same mapping a normal entry uses, not add a separate path just for restarts, because a separate path could drift from the normal one.

The test sets FirstPlayUnlimitLevel to true, NewUnlimitLevel to 12 and NowUnlimitLevel to 7. It then taps TowerButton, waits, and taps RestartButton. It checks that BGLevel.NOWLEVEL is 7 and that BGCenter.LEVEL is not null, so a level object was actually built. Levels at five or below, and the 7-to-12 gap between current and highest level, are edge cases that still need a look.